There is no test showing what happens when a shutter command is sent to a camera whose Wi-Fi radio is off. We want the command to fail with a clear "not available" result, and the camera state must stay unchanged. That keeps unreachable cameras from quietly looking like they accepted commands.

The tests in this namespace drive a simulated camera whose `ControlGateway` sends commands to a fake `server`, and they check the server's `Status` dictionary afterward. Turning the Wi-Fi radio off with `SetRadioEnabled(GpNetworkType.Wifi, false)` should leave no sender that can carry the command. I want a test that fixes what the caller then gets. The expected result string is "CameraCommandResult{success=false, message=not available: GPCAMERA_SHUTTER}". It includes the command identifier, so callers can tell which command could not be routed.

Asserting the result alone is not enough. The test should also check that the server's `Status` has no "shutterOn" key, which shows nothing reached the server. I'm only adding a test. Whether the gateway already builds exactly this message for a missing transport still needs a look when I run it. If it doesn't, the routing code that picks a sender in `CommandSenderManager` probably needs adjusting.